The TAN, ABN, ACN and TFN validators accept values that are not plain digit strings. Inputs with a sign, decimal point or thousands separators, such as "1234.567" or "-1234567", get past the numeric check and are then treated as if every character were a digit. Any such value should be rejected as invalid, so that only all-digit identifiers reach the length and checksum rules.

Each validator trims its input and, for TFN, strips leading zeros. It then uses decimal.TryParse as its only "is this numeric" gate, and returning true appears to mean the value is invalid. TryParse's default number style is lenient. It allows a leading or trailing sign, a decimal point and group separators, so a value like "1234.567" parses and also satisfies the TAN check that the length is 8. The checks that come after it probably assume every character is a digit, so these inputs give wrong answers instead of being rejected. The same gap exists in all four methods.

The smallest fix is to keep the TryParse call and also require the trimmed string to match "^[0-9]+$" with Regex, which is already used in this file. Passing NumberStyles.None to TryParse would also work, but the regex states the intent more plainly and doesn't depend on the current culture. After Trim there is no trailing newline for "$" to match before. For TFN the all-zero case becomes an empty string, which already fails TryParse. Tests should check that each validator rejects a signed value, a value with a decimal point and one with commas at the right length, and that known valid numbers still pass.